When an order has no order type, or its type has no debutnumero, the next order number is taken from the highest number in the year (and site, in multisite mode) across all orders. That includes orders whose type adds its own prefix, so the unprefixed series jumps or collides with prefixed numbers. The unprefixed series should continue only from orders that carry no type prefix.

In the branch where typecommande is null or its debutnumero is empty, the method takes the highest ccommandenumero among orders of the same year. In multisite mode it also filters on the current siteid. It then adds one, or falls back to the year-based starting value. The filter ignores the type of the existing orders. Orders whose type has a debutnumero probably get numbers in a different range, so one of them can become the maximum, and the plain series then continues from a prefixed number. The comment above the branch even says numbering "ignores the order type entirely," and that is exactly the cause.

I am adding to both queries a condition that keeps only orders whose typecommande is null, whose debutnumero is null or empty, or whose debutnumero is "0". I am treating "0" as "no prefix" on purpose, since such a type probably contributes nothing to the number. The alternative, stripping prefixes from the maximum found, would be fragile, so filtering is cleaner. The comment needs rewording too. The navigation property x.typecommande has to translate in the query provider, which is worth checking. A test should mix prefixed and unprefixed orders in the same year, and the same site in multisite mode, and assert that the next unprefixed number follows the highest unprefixed one. It should treat a "0" type as unprefixed, and fall back to the year-based first number when only prefixed orders exist.